The paging loop that lists a remote folder's children names its per-request item count `pageOffset`. The value is the number of items asked for per page, not an offset, so readers misread the paging logic. The variable should carry a name that says what it holds. Behaviour must not change.

The loop keeps a `currentPageNum` and the last global sort keys from the previous and current page. It passes a fixed 100 to `FileApi.ListFiles` as the value after the page number. That value is the number of children requested per call, but the local is called `pageOffset`. Beside `currentPageNum`, the name suggests a skip count, and someone could "fix" it into an offset calculation and break paging. Renaming it to `pageSize` matches what it does. The value stays 100 and the argument position stays the same, so the request is unchanged.

I keep it a local rename and do not move it into a class constant. A constant would widen the change for no gain. Nothing else uses the name, so no other code depends on it. The same misleading-name cleanup is happening elsewhere, where a `ref` counter passed to `DownloadEntireSystemHelper` gets a name that says it holds a revision. A test only needs to pin down that a listing still asks for 100 items per page and still walks every page.